In the portal fireball spawning code, the fireball's spawn point is stored in a variable called `destination`. It is really the starting position, which makes the code misleading next to `firstDestination`, the first waypoint. The name should describe what the value is. Behaviour must not change.

Right now the code builds a vector from the portal's X position and its Y position plus a random offset between -60 and +59. It calls that vector `destination`. `firstDestination` is then that point moved 50 units along the facing direction, and both values go to `ProjectileFactory.CreateProjectile`. Judging by the order of the arguments and by `firstDestination` setting the initial heading, the first vector is where the fireball appears. So calling it `destination` is backwards, and a reader could easily think the fireball flies toward the portal rather than out of it. I'll rename it to `start`.

This is only a rename inside one local scope. I change the declaration, both branches that compute `firstDestination`, and the factory call, and nothing else. The random spread, the 50-unit offset, the facing check, the projectile parameters and the sound call stay as they are. Since the variable is local, no other code depends on its name. No new test is needed. If fireball tests already exist, they should still pass unchanged, because the spawn position and heading do not change.